The upgrades screen in the built main menu has no place for the count badge the UIUpgradesScreen expects. It lacks the "warningobj" object and its "text" label, so the screen cannot show how many upgrades are pending. Add a badge so the upgrades view behaves as in the game.

Right now the scene setup adds UIUpgradesScreen to the upgrades object and wires only "TryskillTips" to a "Try a skill!" label. The component probably reads its "warningobj" and "text" fields when it refreshes. Because those fields are left null, the badge cannot appear, and the screen may throw when it touches them. My fix is to create a small UI object named UpgradeBadge under upgrades, bind it as "warningobj", and give it a child label named "Count", starting empty, bound as "text". I keep the Set chain so all of the component's fields are wired in one place, next to the existing TryskillTips binding.

I still need to check whether the badge needs a Fill or a particular position. Nothing else is wired for it yet. A test should open the upgrades screen and check two things: the UpgradeBadge/Count path exists, and no exceptions are logged. The rune tests that navigate through Upgrades help cover this.